Queued uploads and downloads on the home screen never actually start. Tasks left unfinished from the previous run are not resumed after logging in, and when one transfer finishes, the next waiting task does not take its slot. A finished upload into the folder being viewed does not refresh the file list. If the "what's new" window fails to open after an update, the user cannot get into the main window at all. Also, after the home form goes away, static events still point at it. The wanted outcome is transfers that run and resume on their own, a list that stays current, and a startup that tolerates a broken tip window.

Today the home form only hooks up to the interaction event on the file service singleton. It also listens for completion notices from the transfer task windows and from the main panel. In TransmissionTaskComplete it returns early unless a new task was added. Neither completion handler does anything to start the next waiting task. Nothing on load picks up work left in the local task store either. So the queue only fills and never drains. The scheduler that owns the concurrency limit and the paused flags is the new DownloadUploadTaskManage. The home form is the natural place to drive it, because it is alive for the whole session and already receives every completion signal.

I call DownloadUploadTaskManage.StartTask for both Upload and Download right after listenTimer starts in the load handler. Its first call restarts tasks left over from the last run, and it respects upLoadStop and downloadStop, so the form does not need to check those itself. Both completion handlers call StartTask before doing anything else. The early return in TransmissionTaskComplete still applies to the UI part. A finished task and a newly added task both mean a slot may be free or work may be waiting. The mode comes from transmissionType: 2 maps to Download and anything else maps to Upload. That matches how the handlers already separate the two, though I should check that no third value is ever passed. Since the file service itself now raises TransmissionTaskCompleteEvent and OfflineTransmissionTaskCompleteEvent, I subscribe the same handlers to it. That way a transfer the scheduler started also frees its slot. StartTask may then run more than once for one completion. This should be harmless, because it takes a lock and only starts up to the limit.

For the list refresh, the file service raises a static NotifyListViewRefreshEvent when an upload lands in the current folder. It fires from a worker thread, so the handler marshals through InvokeUI. It only sets IsRefresh when mainPanel.ListView exists, because no list may be open yet.

The new-version tip is a small fix. Creating or showing FrmNewVersionTip can throw, and today that happens inside the Shown handler with nothing catching it. I wrap it in a try/catch, log the failure through LogHelper, and carry on, because the tip is optional.

The unsubscription needs rethinking. FormClosed currently removes only part of the handlers. It misses the FrmTranTask and FrmTranTaskChild statics and the _tranTask instance events. It would now also miss the three new subscriptions. FormClosed is also not guaranteed if the form is disposed without being closed, for example in tests. I move all of it into Dispose(bool) under the disposing branch, together with the components cleanup. Every static or singleton event the form joins is then dropped on the path that always runs. _tranTask may never have been created, so it gets a null check. Removing a handler that was never added is a no-op, so listing them all without conditions is fine. The service singleton is created in the constructor, so fetching it again in Dispose does not build anything new.

Tests should pin down a few things. After the form is disposed, raising the static and singleton events must not reach it. A completion notice should start the next waiting task without going over TransferringTaskQueenNo. Leftover tasks should resume on load unless transfers are paused. A refresh notice should set IsRefresh on the open list. A failing tip window should still let the home form come up.